The print actions on the options screen (price lists, workings, proposal) hand a pair of values to the print overlay. The local names say the controller returns a report title and gives back a PDF path. In fact, as the comment in the overlay code says, it returns the PDF path and gives error text through its out parameter. The code works, but anyone reading it is told the opposite of what happens, which invites a real bug the next time someone touches it. The names at each step should say what the values actually are.

Each of the three actions builds a tuple inside a lambda passed to ShowPrintOverlay. It declares a variable called pdf, passes it as the out argument to PrintPriceLists, PrintWorkings or PrintProposal, stores the return value in a variable called title, and returns the tuple with title first and pdf second. ShowPrintOverlay then takes Item1 as pdfPath and Item2 as reportTitle. If generation throws, it sets reportTitle to Resources.Strings.TITLE_PDF_GENERATE_ERROR, and it passes both to view.Setup if the popup is still showing. The comment there already says the print methods return the PDF path and give the error text through the out parameter. So the values line up correctly by position, and the names are backwards. What the code calls the title is the path, and what it calls the PDF is the error. The catch branch puts an error string into reportTitle, which also shows that this slot holds error text, not a title.

I only rename things. I do not reorder the tuple or change the controller methods' signatures. In the lambdas, the out variable becomes error and the return value becomes pdf, and the tuple stays (pdf, error). In ShowPrintOverlay, reportTitle becomes errorText, and I reword the catch comment to talk about generic error text instead of the report title. Changing the controller so it returns a tuple or a result object would remove the out parameter entirely. That would touch other code, though, and it goes beyond making the names honest here.

Since the positions do not move, runtime behavior should be identical. The path still goes first to view.Setup, and the error text or the generic error string goes second. I should still check the parameter names of view.Setup and the controller's print methods, so the naming matches all the way through. The TITLE_PDF_GENERATE_ERROR resource name still says "title", but renaming a resource key is out of scope.

A test should pin down the mapping itself. When a controller print method returns a path and sets its out parameter to some error text, the path should reach view.Setup as the first argument and the error text as the second. An exception should yield a null path and the generic error string.